Callers such as the plan context menus need to open an activity's details with a department, an owner window and a page name. Today the activity view service only accepts the activity and a topmost flag. Without an owner, the dialog is not tied to the window that opened it.

Right now the view service's ShowActivityDetailsDialog takes only the activity and topMost. It builds an ActivityDetailsDialog and calls ShowDialog with no owner, then maps OK to OperationResult.Succeeded and anything else to Canceled. The interface IActivityViewService is gaining an overload that also takes a ts_DataDepartment, an IWin32Window owner and a pageName. This class has to implement it, which means importing Jalbeno.DataClasses.Perso for the department type.

The dialog has a single page and no department-specific view. So the department and pageName have nothing to select, and I accept them and ignore them. I'll say so in the summary rather than invent page switching. The owner does matter, so I pass it to ShowDialog(owner); a null owner should probably just fall back to the default owner. TopMost and the OK/Canceled mapping stay exactly as in the existing overload. A test should check that OK gives Succeeded, that cancel gives Canceled, and that any page name is tolerated.